The test collection and fixture for the external-service clients are called "I9", a name that tells a reader nothing about what they cover. Rename them so that the collection and the fixture clearly say they are for the external-service tests. Test behaviour should stay exactly the same.

Every test class under VelraNo.Tests.ExternalServices, and a few in Receptions and License, carries [Collection("I9")], and all but FileStoreRoundTripTests take an I9Fixture in their constructor. EPresClientsTests stores the fixture in a private _fx field and uses fx.Get to make a center token. The name I9 is unclear and does not match the namespace these tests live in. I am renaming the collection to "ExternalServices" and the fixture type to ExternalServicesFixture, which mirrors the namespace. Wrapping the old name in an alias would leave the confusing name in place, so I am not doing that.

The collection string has to be identical on every class. Otherwise xUnit would split the tests into two collections and give each its own fixture, which changes how the shared state behaves. The static members called from tests, Start and Database, move with the type. The fixture class and its CollectionDefinition attribute also need renaming, and I should look at those files. Some doc comments still say "I9's database", and whether to reword them is worth a look. No new test is needed: the existing suite passing unchanged is the check.